Every test class here carries its own copies of the same helpers: a field setter using reflection, a real-time wait loop, a vector closeness assertion and a stub input depth. Each also has its own constructor that clears input state between tests. The copies have already drifted apart in tolerance, in how the wait loop behaves and in how fields are looked up. The tool tests should rely on one shared set of helpers and one shared setup so that all test classes behave the same way.

ToolTests has a constructor that clears InputController, pops every lock and empties InputFeed's touches. It also defines its own Near for Vector3 with a 0.01 tolerance compared using <=, a Depth stub whose depth is fixed at 0, a Set that only looks at the concrete type's fields, and an Until that steps a frame before checking the condition and gives up after ten seconds. UiTests and LocaleTests each have near-duplicates with small differences. I am moving the helpers into HostTest as protected members: Set that walks base types, Child, Until with an optional timeout, Near, and Depth with a settable value. Then every class uses the same versions.

Removing the constructor only works if the per-test input reset happens somewhere common. I still need to confirm that HostTest, or its launch-statics restore, clears the InputController locks and the fed touches before each test. Otherwise state would leak between ToolTests facts. The same applies to the EventDispatcher clearing and the screen reset that UiTests and LocaleTests are dropping.

There are a few differences to watch. The shared Near defaults to 0.001 and uses a strict <, which is tighter than the old local 0.01. Any ToolTests call that relied on the looser default needs an explicit tolerance, or it will start failing. The shared Until checks the condition before stepping the first frame, so a condition that is already true returns without running a frame. The remote-touch test probably does not depend on that extra frame, but I should check. The shared Depth defaults value to 0, which matches the old stub. After this, the System.Reflection import in ToolTests may no longer be needed. The existing facts are the real test: they should pass unchanged against the shared helpers.